Scripts have no way to create a tag collection through the scripting interface: the tag collection export does not yet provide CreateTagCollection from ITagCollectionManager. Scripts should be able to call it with a simulation name, collection name, description and API options and get a true/false result. Server errors and timeouts should surface as exceptions, the same way the other scripting calls report them.

The export class forwards scripting calls to the client-side manager helpers. For tag collections it has no CreateTagCollection, so the ITagCollectionManager member has no implementation here. I'll add it as an explicit interface implementation returning Task<bool>, following the same pattern as the neighbouring exports. It sets DiagSupport.LastApiMethodMessage to "Scripting: CreateTagCollection" and logs it. It packs the four arguments into an ExpandoObject and awaits TagCollectionManager.CreateTagCollection through the SystemHelper instance's GeHelper. I'll mark it DebuggerStepThrough so stepping through scripts skips the plumbing. I'm not inventing a new reply convention, because every other call already uses the string markers.

A string reply starting with "$EXCEPTION", in any letter case, becomes an InvalidOperationException. One starting with "$TIMEOUT" becomes a TimeoutException. The return stays inside the try, so the conversion of the dynamic reply to bool happens there. Any other string then fails to bind, and the RuntimeBinderException, filtered on the reply being a string, becomes an InvalidOperationException carrying the text. The interface declaration and the server-side manager method probably need a look too. Tests should cover: a true reply, both prefixes with mixed case, a plain string reply, and the diagnostic message being set.